In the sound settings dialog, pressing OK can let the closing check read the old values instead of what was just typed. The "No Sound File" warning and the saved SoundEnabled and SoundFile settings must reflect the current checkbox and file name every time.

Today btnOK_Click copies chkbxSndEnabled.Checked and txtbxSoundFileName.Text into IsSoundEnabled and SoundFileName. It relies on the button's own DialogResult to close the form, and the Closing check reads those properties. The weak point is ordering. If the runtime acts on the button's DialogResult before the Click handler has run, Closing probably validates stale property values. I want the properties filled first and the close requested afterward, so the handler itself sets Me.DialogResult = DialogResult.OK as its last step. I am not calling Close, because the old note warns that Close would end the dialog even when Closing cancels. Setting DialogResult still lets Closing cancel, and a later OK can try again.

The designer probably still gives btnOK a DialogResult, and that needs a look so the close is not triggered twice. FileDialog and MailDialog have the same pattern and should get the same fix. A test should tick the checkbox with no file and press OK, expect the "No Sound File" box, then enter a wave path and press OK. It should confirm that SoundEnabled is "True" and SoundFile holds that path.